In StuffItemBase, the branch for the 单品多个 model type, which replays the DOTween animation on the previous stuff item, uses the variable names tmpStu, progress and stuffItemVO. They don't say what each variable holds, so the branch is hard to read. Rename them so the code states its intent. Behaviour must not change at all.

For the 单品多个 model type, the code asks StuffDataManager for the last stuff before the current one via FindCurStuffLastStuff. If that exists, it looks up its StuffBindVO in the dictionary returned by GetFoodStuffbindVODic and restarts the DOTweenAnimation on that item's transform. The names get in the way. tmpStu is really the previous stuff. progress is a dictionary of bind VOs keyed by id and has nothing to do with progress. stuffItemVO is the previous item's bind VO, not the current one.

I'll rename them prevStuff, bindVODic and prevBindVO so that "previous" and "dictionary of bind VOs" are explicit. All three are locals, so nothing outside this block is affected. The null check, the TryGetValue lookup and the null guard on the dotween component stay exactly as they are. Since behaviour is unchanged, no new test is needed. A quick manual check that the previous item still plays its tween in the 单品多个 case is enough.